The mod no longer compiles because several call sites refer to the knowledge-mode and craft-name-status enums by stale or mismatched type names. The references should be brought back in line with the names the core library uses, so the build succeeds and the existing checks keep working.

In this file the knowledge resolver only hands back a base when the provider's mode equals CapabilityMode.Runtime. The structure lookup also bails out when CraftNameResolver.Resolve returns anything other than CraftResolveStatus.Unknown. Other files compare the same Mode property against SnapshotMode.Live and KnowledgeLoadMode.Ready. IGameKnowledge.Mode probably has a single type, so these different enum names cannot all be right. It looks like the core types were consolidated under one name and the callers were never updated. I point the mode checks at KnowledgeMode and the status check at CraftNameStatus. I keep the member names and the logic exactly as they are.

I am not adding aliases or shim enums. They would preserve the confusion the rename is meant to remove. I still need to check that KnowledgeMode really has the Runtime, Live and Ready members these call sites use. If those turn out to be different states, mapping them all onto one enum could quietly change when a base is returned. The other stale references (RoleMissionKind, the small-talk kind, the BedSleep namespace) get the same treatment. A test should pin down that only the intended mode yields a non-null base, and that an ambiguous craft match still blocks structure resolution.